Several code-built dialogs each keep their own private copy of the same field-layout helpers for text boxes, buttons and labelled rows. The copies have drifted: some place a label inside a row by its measured text width and others do not. All these dialogs should share one set of helpers so their rows are laid out the same way.

This form has its own private static texto and botao helpers, with botao fixed at 32 pixels wide. It also has an instance linha that builds a 500-wide panel with the caption at the left and places the controls from x = 130, moving x along by each control's Width. The other dialogs carry near-identical copies with different widths and starting points, and one of them has an optional button width. Their linha copies move past a Label by the width of its measured text, which this copy does not do. I want a single internal static class with texto, numero, rotulo, botao (keeping 32 as the default width) and a linha that takes the panel, row width, start x and font as arguments.

I am choosing a static class over a shared base form because these forms probably do not share a base, and a using static import lets the existing calls to texto(...) and botao(...) compile unchanged. I keep a thin instance linha that passes pnlCampos, 500, 130 and Font. Because of it, call sites stay the same, and it wins over the imported static method during lookup. The one change in behaviour here is that a Label passed as a row control is now spaced by its measured text. A test should check that rows keep their 500/130 geometry and that a label inside a row does not overlap the control after it.